The pause and title menu navigation is broken. When nothing is pressed, the menu reads that as "up," so the highlighted button drifts on idle frames. A real Up press is not what drives the upward step or the wrap from the first button to the last. Up should move the selection up, wrapping from the top to the bottom, and no input should leave it where it is, matching how Down already works. The same file's overlay colour construction also needs to build cleanly against the colour overloads in use, without changing the drawn alpha.

In the menu update, I call `Controls.ControlBase.GetPauseMenuMovement(out Direction)` to get a `MenuState`. The branch that clears the active button and steps `CurrentButton` upward is guarded by `Updown == MenuState.Nill`, and a comment admits that Nill is being treated as upward movement. Further down, the wrap to the last button also checks `Nill`: `CurrentButton < 1 && Updown == Nill` sets `CurrentButton = MaxButtons`. Down is handled properly by its own wrap, `CurrentButton > MaxButtons && Updown == Down` resets to 1.

The cause is simple once I look at the enum. `MenuState` has a separate `Up` member, and `Nill` is its first member, which is probably what the movement query returns when no direction was newly pressed. Keying upward movement on Nill therefore means the upward step probably runs on frames with no input, and an actual Up press falls outside this branch. That explains a selection that creeps upward and an Up key that doesn't do what it should. The new game-over menu already handles this the intended way. It only moves when movement is `Up` or `Down`, and it steps -1 for Up and +1 for Down.

The fix is to key both places on `MenuState.Up`: the stepping branch and the wrap-to-last check. I'm keeping the existing structure. Both the step and the wrap stay gated on direction, so the wrap only fires for the direction that caused it. I considered collapsing the wraps into unconditional bounds checks, the way the game-over menu does. I'd rather keep this change narrow, though, because the surrounding logic in this menu (secondary buttons, the custom playlist panel) has more going on, and the gated form already works for Down. I'll also rewrite the comment so it describes Up paired with the wrap instead of apologising for Nill.

For edge cases: pressing Up on button 1 should take `CurrentButton` below 1, and with the check now on Up it wraps to `MaxButtons`. Pressing Down on the last button still wraps to 1. A Nill frame should now leave `CurrentButton` untouched and neither wrap should fire. The later `CurrentButtons.Find(button => button.ID == CurrentButton)` still depends on the ID staying in range. Left, Right and the stick states should not touch the vertical step. I still need to check that nothing else in this method was relying on Nill being the upward signal.

Separately, the overlay draws build their tint as `new Color(0, 0, 0, (byte)MathHelper.Clamp(...))`, which mixes int literals with a byte. That probably doesn't resolve cleanly between the int and byte `Color` constructors. Casting all four arguments to byte makes the byte overload the best match. The alpha values are unchanged: `Clamp(200f, 200f, 255f)` still yields 200 for the custom panel, and `Clamp(255f, 255f, 255f)` still yields 255 behind the "press Start" prompt, so the existing comments stay accurate. The block-drawing code elsewhere gets the same byte casts for the same reason, and I should check other `Color` constructions in the project for the same mixed pattern.

A test should pin down that a Nill frame leaves `CurrentButton` unchanged, that Up decrements it, and that Up on button 1 wraps to `MaxButtons`. It should also confirm that Down on `MaxButtons` still wraps to 1 and that the active flag lands on the button whose ID matches `CurrentButton`. For the drawing side, a check that the overlay tints come out as black with alpha 200 and 255 is enough to show the constructor change is behaviour-neutral.